Grabbing a B item while the player is still flashing, for example right after spawning, gives a shield that ends early because the older flash switches it off. Pressing fire again quickly also starts a second firing loop, so extra bullets come out. Each new trigger should fully replace the previous one.

When the "b" item is picked up, the trigger handler starts DoimauGameObj with a fresh enumerator. It never stops the one already running, such as the one started at spawn. When that older run ends, it probably clears _baove and cuts the new shield short. The fire path with _bulletIndex 1 already calls StopCoroutine(nameof(Giuban)) and then StartCoroutine(Giuban()). Unity's stop-by-name only affects coroutines that were started by name, so that stop does nothing and a quick re-press leaves two Giuban loops running.

I could keep Coroutine handles in fields, but switching every start of these two coroutines to the string name is the smaller fix, and it makes the existing stop work. The spawn-time start of DoimauGameObj has to change too, or the pickup's stop won't catch it. Tests should check two things. A B picked up during the spawn flash keeps _baove true past where the old flash would end. A release and re-press before the first round fires yields only the new loop's bullet count.